Anti-semi-joins produce broken SQL today. The join condition gets written straight into the outer WHERE and runs into the NOT EXISTS text, and the subquery is not wrapped in parentheses. Error checks also do nothing, because the check SQL is built and then thrown away. Both should produce working SQL on the backend, so that queries with anti-joins run and failed error checks actually raise.

In Transform(AntiSemiJoin), the outer SqlText's Where gets asj.JoinCondition appended, then "NOT EXISTS ", then the inner statement. Nothing separates the condition from NOT EXISTS, and the inner SELECT has no parentheses, so the SQL is invalid. The condition already belongs in the inner WHERE, because that is what correlates the subquery. Repeating it outside would be wrong even with an AND between the two. So I drop the outer append and wrap the inner text as "NOT EXISTS (" … ")". The existing step that parenthesises a prior outer WHERE and adds " AND " still applies, and the doc comment should say the condition goes to the inner WHERE only.

Transform(Error) builds the count-and-raiserror command into result but then returns new SqlText(), so Process never sees the check. Returning result fixes that, and the comment should describe the raise-on-any-row behaviour instead. Tests should run anti-joins through a channel against a live database and check the excluded rows. They should also check that an error check over a non-empty query raises.